The rectangle pick for the axonometry area sits inside a try/catch whose only action is to rethrow whatever it caught. That wrapper adds noise and suggests handling that never happens. The pick should read plainly, with cancellation still reaching the caller so it can close the tooltip window.

Right now `pickedBox` is declared as null and then assigned inside a try block. The catch takes any `Exception` and immediately does a bare `throw`. So a cancelled `PickBox` already goes up to the caller unchanged, and the catch only holds a comment about closing the tooltip window. The declare-then-assign pattern and the catch imply local handling that does not exist. I'll assign the result of `uiDoc.Selection.PickBox` directly and move the comment above that line, so the reason for letting the exception through stays documented.

A bare `throw` keeps the stack trace, so taking the wrapper away changes neither which exception surfaces nor how it looks to the caller. The `pickedBox == null` guard and the corner handling that follows stay the same. A test would need to confirm two things: cancelling the rectangle still reaches the caller's handler, which closes the tooltip, and a normal drag still produces the same box.